The emergency contact profile page uses local names that do not say what they hold. The pending-change count is stored under a name that reads like a count of contacts. Each navigation parameter collection is called by its type, "dictionary", not by its role. Someone reading the page can easily think the banner counts contacts rather than pending changes. The names should say what each value means, in line with the descriptive-naming cleanup going on across the app's other pages. Behaviour must not change: the banner text, the navigation targets and the parameters passed all stay the same.

When the page loads it fetches the emergency contacts and puts them into viewModel.EmergencyContacts. It then asks employeeProfileService.GetEmergencyContactsChangeCount() for a number and keeps it in emergencyContactsCount. That number drives WarningMessage. A null or zero value leaves the message null and hides the banner. A positive value produces "N Changes Pending Review". The name emergencyContactsCount implies the number of contacts, but the value is the number of pending changes, so I am renaming it changeCount. The three navigation handlers, ToolbarItem_Clicked, CollectionView_SelectionChanged and ViewChangesGrid_Tapped, each build a Dictionary<string, Object> called dictionary. That name only repeats the type. What the collection actually is, in every case, is the navigation parameters handed to Shell.Current.GoToAsync, so parameters is the clearer name.

I considered pushing further, for example pulling the parameter-building into a helper, or folding the count check into a property on the view model. Both would change structure and make the diff harder to review than a pure rename. The aim is clarity only. The two editor handlers also differ in what they pass: a fresh EmergencyContact for add, the selected one for edit. A shared helper would hide that difference. I am also keeping the null-and-greater-than-zero condition exactly as it is. That means I will not rewrite it as a lifted comparison, so nothing about how the banner behaves can shift.

The edge cases come down to leaving every value untouched. Dictionary keys are "EmergencyContactPassedIn", "WorkflowType" and "WorkflowItemType". Route strings are "ProfileEmergencyContactEditorPage" and nameof(WorkflowChangePage). The animate flag on the WorkflowChangePage navigation must stay as it is. All of these are read by the target pages, so only the variable identifiers change, never the literals. Each variable is local to its own method, so nothing outside these methods can depend on the old names. The comments around them already describe values rather than names, so they still read correctly. The same kind of rename applies elsewhere in the app: vsl becomes changeLabels, shouldBid becomes shouldAssign, view becomes report, and tempShifts becomes filteredShifts.

Since nothing observable changes, a test should lock in the current behaviour. With a change count of null or 0, WarningMessage should be null. With a count of 3 it should be "3 Changes Pending Review". Each handler should navigate to the same route with the same keys and values. If the project has no such UI tests, a clean build plus a manual check of the banner and the three navigations is enough.